The local SMTP test server picks a free port by briefly opening a listener, reading the port it got, closing it, and then handing that port to the Python server. Between the close and the server's bind, another process, or a parallel test, can take the port, which makes tests fail at random. The server's port should be one it actually holds, with no such window.

At present the `ServidorSmtpLocal` constructor opens a `TcpListener` on loopback port 0, reads the port the system assigns, and disposes the listener. It then starts python3 with that number and waits for a bare "pronto" line. The port is free again the moment the listener closes, so anything else can bind it before the script does. With several servers or test runs in parallel, that race is plausible. Checking the port again or retrying on failure would only narrow the window without closing it. The sound fix is to let the process that will listen choose the port.

So I pass "0" as the port argument and have the script report the port it bound on its ready line, as "pronto <porta>". I parse that with a list pattern on the split line, and any other line shape or a null still throws the existing `InvalidOperationException`. `Porta` is then set from the parsed value, and the socket imports are no longer needed. The Python script returned by `Guiao()` must change too: it has to accept 0, read back the real bound port, and print it. That needs a look, since a bare "pronto" now counts as a failed start. A test should start two servers and confirm each gets a distinct, nonzero port that accepts an SMTP connection.